The scene tests leave three behaviours unchecked. Once a boss is summoned, nothing confirms it moves at its set speed. Nothing covers relic drops after every relic of a grade has reached its maximum level. Such a drop should change nothing: no relic should go past its max, and no error should be logged. Nothing fixes how often sky skills spawn by wave 10, which should be every 4 to 6 seconds. These cases are easy to break without anyone noticing, so they need tests that fail loudly.

In the boss test, after the summon the checks cover only the info text, the key counts, and the stage and wave labels. Then it waits 2 seconds for fallen enemies to fade and checks that only the castle and the boss remain. A boss that stood still would pass all of that. I want to record the boss's x position, wait 1 second, and expect it to be lower by exactly `Boss.moveSpeed`, to 3 decimal places. That pins both the direction (leftward) and the rate. This wait comes before the fade wait, so the fade gets more time, not less, and the castle-and-boss check should still hold.

For relics, the test already saves levels, restarts and reads them back. I'll extend it: press start again, set every relic in `treasureList` to its `maxLv`, then run the normal, rare and unique drops. Afterwards every relic must still sit at its max. The existing `Assert.Empty(Engine.Errors)` at the end then also covers this new path. The drop code probably picks a relic at random, so with all of them maxed it must neither push one past its cap nor fail trying to find one below it. I'll check the drop code's behaviour in that state before relying on the test.

In the wave test, once `currentWave` reaches 10, I'll assert that `MonsterRespawn`'s `skillAirMinCreateTime` and `skillAirMaxCreateTime` are 4 and 6. That makes the spawn window by this point a fixed expectation rather than an accident. The assertion goes right after the wait and before any upgrades are bought, so nothing else can affect those values first.